Two mobile web-service lookups give wrong results against data stored by the desktop application. First, looking up equipment by a text characteristic value (for example a façade colour "Blanc") should return the building that carries that value, whatever the letter case the caller types. Second, the WsTiers and WsTiersSimple actions GetAteliersExecutants, GetServicesDemandeurs and GetAgentsExecutants, filtered by NomPrenom, should return a JSON array of exactly the tiers holding the matching role. Field users depend on both searches to find assets and to assign work to the right people.

The test class already covers the GIS and tiers endpoints by calling controllers directly inside a scope and, where routing matters, through the self-hosted HTTP client. I need two more scenarios, placed in the existing J-numbered sequence: J35 for the characteristic search and J42 for the three role-based tiers listings.

For J35, the root of the problem is probably the shape of the data rather than the endpoint signature. The desktop application stores a text characteristic with value type Texte, under a category whose masq_type_patrimoine is the building type. The enum changes elsewhere make Equipement and Utilitaire the union of Batiment, EspaceVert and Voirie instead of their own bits, so a mask test on "equipment" can now match a building category. I build exactly that data with raw inserts into categoriecaracteristique and caracteristique, attach an EquipementValeurCaracteristique with ValeurTexte "Blanc" plus the suffix, then call GetByValeurCaracteristique with "blanc" in lower case. The assertion pins two things: the building is found through the Texte path, and the comparison ignores case. Asserting the full list of ids, not just Contains, also catches duplicates.

For J42, the cause is in RoleId. Names such as AtelierExecutant, Administratif, AGENT or Technicien used to be distinct values from 800 upward that the desktop never writes, so any listing keyed on them finds nobody. Those names now become aliases of AtelierExecutantDOR, ServiceDemandeurDInterventions and AgentExecutant, while the real additions shrink to 800–804. Fixing the enum is better than patching each query, because every caller that still uses an old name then resolves to the stored value. I should still check that nothing persisted the old 800-plus numbers for those names, since the renumbering changes what they mean.

I go through the host, not the controller object, because routing, query binding of NomPrenom and JSON serialisation are part of what breaks for the mobile client. I create a user, then give each of three tiers one role with a DateDeDebut of yesterday so the role is already active today. Then I call every action on both WsTiers and WsTiersSimple. Before parsing, I check that the body starts with "[" and put the controller, action and body into the failure message. That way an error page shows up as readable text rather than a JArray parse exception. Parsing needs Newtonsoft.Json.Linq. Comparing only the Id of each element keeps the test independent of how enum aliases serialise by name.

Edge cases. Filtering NomPrenom by the per-run suffix isolates the test from other tiers already in the database. Because each tiers holds exactly one role, a listing that leaks another role, or ignores the role entirely, returns the wrong ids and fails. A start date of today, or later, would test date boundaries instead, so I avoid it.

Alongside this, the related QUARITO test gains a second synchronisation run to prove rows are updated, not duplicated. The voirie DTOs now report TypePatrimoine.Voirie. The characteristic value conversion drops its Nombre case. I leave those to their own tests and keep these two focused on the lookups.